The ranking list code that builds each leaderboard row is hard to read because of its local variable names. The per-entry ranking record is called `_wq`, the loaded button prefab is `_wqqq`, and the `Image` components used for the rank icon and the country flag are both called `_text`. This misleads anyone maintaining the code. The row-building code should get clear, accurate names and lose the redundant cast on instantiation, while each ranking row still looks and behaves exactly as it does now.

For each ranking entry, the loop in `RankingList` decodes the base64 `user_name` to UTF-8. It fills a `RankingData` with `ranking_no` and the decoded name, loads the `prefab/btn_ranking` prefab, instantiates it, and parents it under this object. For the first three positions it swaps the "Icon" child's sprite. For every row it sets the "country" child's sprite to a flag, falling back to "unknown" when the country string is empty. It then resets the scale and calls `refreshBtn` with the name and point string. The behaviour is fine. The trouble is the names: `_wq` and `_wqqq` say nothing, and `_text` holds an `Image`, not a text component. That invites mistakes the next time someone touches the sprite logic.

I'll rename `_wq` to `_data`, `_wqqq` to `_prefab`, and both `_text` locals to `_image`. Each `_image` lives in its own foreach/if scope, just as `_text` did, so reusing the name causes no clash. I'll also drop the `as GameObject` after `Instantiate(_prefab)`. `_prefab` is already typed `GameObject`, and the generic-inferred overload returns `GameObject` directly, so the cast adds nothing. The explicit `(GameObject)` cast on `Resources.Load` stays, because that call returns `Object`. The `refreshBtn` call has to read `_data.name` instead of `_wq.name`.

Nothing outside this method references these locals, so no other code needs to change. This is a pure rename. A test or manual check only needs to confirm that rows still show the top-three icons, the correct flags with the unknown fallback, and the decoded names and points. `_data` is still only used for its name, which I leave as is.